The tool is fragile with real-world input. If a dictionary file repeats a word that has a code, the whole dictionary fails to load. If the user dictionary fails to load, its radio button still stays enabled. A user dictionary that is read-only, or that another program has open, cannot be opened at all. Text pasted with Windows line endings leaves a stray carriage return at the end of every line sent for extraction. The dictionaries should load in these cases, with a repeated word taking its last code. Input lines should come through clean. The user option should only be offered when its dictionary is actually usable.

At the moment the dictionary loader fills dictSet.meddra, icdCode and icpcCode with Dictionary.Add. A repeated word that has a code throws, and the outer catch logs the error and returns null for the whole set. The constructor only checks userDictExistFlag before disabling radio_dictU. So a userDict.txt that exists but fails to load leaves the button enabled with dictSet_user null, which probably breaks later on. The loader also opens the user file with FileMode.Open and no access argument. That asks for read-write access, so a read-only or otherwise held file probably fails even though I only need to read it.

I'll switch the three maps to indexer assignment, so a repeated word keeps the code from its last row that has one. That is simpler than rejecting the file or keeping the first code, and it is easy to document in the comment. codeDict.Add still runs for every row, so whether duplicates there matter still needs a look. I'll also disable radio_dictU when dictSet_user is null, open the stream with FileAccess.Read, and update the comment so it also covers the case where the file cannot be read.

In the worker, the input is split only on '\n'. Text with CRLF endings therefore keeps a trailing '\r' on every line, so I'll normalise "\r\n" to "\n" before splitting. A lone '\r' is still not treated as a line break. After ReadToEnd on the external process's output, I'll call rFile.Close() so each line's process resources are released instead of piling up. In the log writer elsewhere, the StreamWriter moves into a using block so the file is released even when writing fails.

Tests should check four things. A dictionary with a duplicated coded word loads, and the last code wins. A read-only userDict.txt loads. A failed user load disables the radio button. CRLF input produces lines with no trailing '\r'.